The map clustering code in the Android renderer uses cryptic local and parameter names such as `ci`, `p0`, `p1` and `p2`. They make the pin-to-cluster flow hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In the pin-handling loop, each clustered pin gets a `ClusterItem` with its icon taken from `pin.GetBitmap(context, colors, bitmaps)`. The item goes into `nativeClusterItems` and is passed to `clusterManager?.AddItem`. The local holding it is called `ci`, which tells a reader nothing. The `ClusterRenderer` constructor has the same kind of problem: its parameters are `p0`, `p1` and `p2`, so you can't tell which is the context, the map or the cluster manager. I'm renaming them to `clusterItem`, `context`, `map` and `clusterManager`.

This is a pure rename, so the logic has to stay identical. That includes the null-conditional call: before the map is ready, `clusterManager` is null and the item lives only in `nativeClusterItems`. The renamed `context` parameter now shares a name with the field, so the assignment has to keep the `this.` qualifier. The base constructor still receives the three values in the same order. Because nothing functional changes, no new test is needed. The existing clustering behaviour, where items added before map-ready appear after `OnMapReady`, should simply still pass.